The timed-task scheduler can be queried from other threads while tasks are being registered or removed. Checking whether a task exists and reading the completed-task counts can then fail or return inconsistent numbers. Both queries need to be reliable under concurrent use.

TaskExists scans TimedTasks with FirstOrDefault, and TasksCompletedStatus reads TimedTasks.Count and then counts entries where IsBusy is false. Neither takes _lockMe, which is probably what the mutating paths such as Register use. A reader can therefore enumerate the collection while another thread changes it. That can throw a "collection was modified" error, and the count can disagree with the number of idle tasks because the two reads happen at separate moments.

I will wrap both bodies in lock (_lockMe) rather than switch to a concurrent collection, because the class already uses that lock and the change stays small. In TasksCompletedStatus the Where is lazy, so the Count() call has to run inside the lock too, and it does. IsBusy can still flip while we hold the lock, so the completed figure is a snapshot, not a guarantee. I still need to check that every writer to TimedTasks takes _lockMe, since these reads only help if all writes are locked as well. A test should call Register and the two queries in parallel and expect no exceptions, with tasksCompleted never above taskCount.